Sending a file to a path in a remote folder is skipped as "already uploaded" when any other file in that folder has the same content. The file never reaches the requested path and cannot be downloaded from it. Each send should land at its own path.

In FTPBasedFileTransferService, the upload path reads the folder's checksum list and compares it with the local file's checksum from ChecksumProvider. The lookup matches on checksum alone, so if b.txt already holds the same bytes, a send to a/c.txt finds that entry, is treated as done, and nothing is written to c.txt. The fix is to also require the entry's Path to equal remotePath. Only an identical file already at that exact path then counts as uploaded. The lookup has to tolerate a null entry and a null Checksum. I keep the existing branch that handles an existing match, the one about another client overriding mid-write, but it now only fires for the same path.

The test uses the in-memory IFTP. It sends file.txt to a/b.txt, then sends the same file to a/c.txt. It asserts that the result's Path is a/c.txt, that downloading a/c.txt succeeds, and that the downloaded content is "one".